A local variable in the settings-loading routine is misspelled as "showLenghSettings". This makes the code harder to read and search, and it no longer matches the checkbox and attribute names it works with. It should be spelled correctly everywhere it is used.

The settings loader declares nullable bools for each display option, fills them from XML attributes, and throws if any is still null. It then copies them onto the form's checkboxes. One of them, `showLenghSettings`, is misspelled. It goes with `STRINGS.show_length_settings` and `MF.cbShowLengthSettings`, so searching for "LengthSettings" skips it, and the odd spelling makes the reader stop and check. The fix is a pure rename to `showLengthSettings`. Behaviour stays the same: same parsing, same null check, same assignment.

The variable is local to this method. It is used in four places: the declaration, the `bool.Parse` assignment, the null-check condition, and the cast into `cbShowLengthSettings.Checked`. I rename all four together so the build still compiles. The XML attribute key comes from `STRINGS.show_length_settings`, which I leave untouched, so saved settings files load as before. No new test is needed beyond checking that loading a settings file still sets the length-settings checkbox.